The television playback code is full of unexplained literal values: the minimum volume, the grace period before playback counts as finished, the screen material slot and shader property names, the glow multiplier, the on-screen card sizing, every tuning number for the ambient TV light, and the audio falloff distance. They are hard to find, hard to tune, and easy to let drift from the rest of the mod's settings. I want these values to come from the project's shared constants so they can be tuned in one place. The TV's behaviour must not change.

TelevisionPlayback already reads some settings from Constants.Television, such as BacklightColor. Everything else is a raw literal. SetLocalVolume clamps between 0.1 and 1. The end-of-tape check fires LocalPlaybackFinished once the running clock passes Duration plus 0.75. The card atlas loads the asset named "OsdFont". CardLayout.FitScale gets 0.9 and 0.5 as its width and height shares. The screen material slot is a hard-coded 1 in two places. The cassette screen material looks up "_BaseColor" and "_EmissiveColor", and it multiplies the vanilla emissive colour by 4. The ambient light code uses 12 for its smoothing rate, 0.05 as the dark-luma threshold, 0.22 and 0.75 for gain, clamps gain to 0.25 and 3.0, and uses 10 and 0.04 for flicker. ToLightTint caps saturation at 0.3. The audio source's maxDistance is 22.

None of this is a bug. The problem is maintainability. The slot index 1 is repeated in two methods that must agree, and the emissive property name appears three times in one block. If someone tunes one copy and misses the other, the code drifts apart without any warning. Giving each value a name also says what it means. A bare 0.22 tells a reader nothing, but a midpoint luma does.

My approach is to replace each literal with a named member of Constants.Television. The font asset name belongs under Constants.Visual, because it is probably shared with other on-screen text. I am not moving these values into per-instance fields or config entries. The class is static, the values are compile-time tuning, and the existing BacklightColor reference already shows where such values go. No other code file is touched, so I have to confirm that every name I reference already exists in the constants file with exactly the current value. One wrong value would silently change the look or the sound.

I need to be careful with signs and types. The smoothing formula becomes Mathf.Exp of negative LightResponseSpeed times deltaTime, so that constant must be the positive 12. If it were stored as -12, the exponent would grow, the smoothing factor would go negative, and the clamped lerp would never move. The shader property constants can be strings or precomputed property IDs, because HasProperty, SetColor and GetColor accept both. I should check which form they use, but either compiles. The screen material index keeps its bounds check against mats.Length. That check now actually matters, since the constant could later be set to something out of range on a different mesh. The volume clamp keeps its upper bound of 1. Only the lower bound moves to a constant, and that constant must stay below 1 or the clamp turns degenerate.

Nothing else in the file should change. minDistance stays 1, and the noise offset and scaling around PerlinNoise (minus 0.5, times 2) stay as they are. The only parts that become named are the flicker speed and amount. The 0.75 in the gain exponent and the 0.75 end grace are the same number but different concepts, so they must map to different constants, and I must not merge them.

A test should show that behaviour is unchanged. SetLocalVolume with 0 should still give 0.1. The finished event should fire only once the clock reaches duration plus 0.75, and only once. The cassette screen material should get a black base colour and four times the vanilla emissive colour, written into slot 1. The tint helper should cap saturation at 0.3. Light gain should clamp to the range 0.25 to 3. The playback audio source should end up with a maxDistance of 22.